The home-inspection criterion class can only be built empty and then filled property by property, which is clumsy when the lists create a criterion from just a name and description. It also lacks a simple name accessor for sorting the lists.

Today C_Z_HomeInspection_Criteres has only the implicit parameterless constructor, plus properties such as ClefComposant, ClefComposant_Section and Nom_Criteres backed by private fields. Building a criterion for the lists means instantiating it and then assigning Nom_Criteres and Description one at a time. I'd like a constructor that takes the name and description directly. Adding it removes the implicit default constructor, so I declare an empty one explicitly. Existing code that uses new C_Z_HomeInspection_Criteres() with object initialisers, or a serializer needing a parameterless constructor, then keeps working.

For sorting I add a read-only Nom property that returns Nom_Criteres. I don't rename or duplicate the field, so there is one source of truth. Nom can be null when the name was never set, so sorting code probably needs to handle that. A test should check that the two-argument constructor sets Nom_Criteres and Description, that Nom follows Nom_Criteres after it changes, and that the parameterless constructor still works.